The screenshot helpers leak GDI resources. Each call to capture the full virtual screen or the working area creates a screen-sized bitmap and a drawing surface and never releases them. They are only reclaimed whenever the garbage collector gets around to it. A process that takes screenshots repeatedly can pile up large unmanaged bitmaps and GDI handles. That causes memory growth and, over time, failures to create new graphics objects. Both capture functions should release everything they allocate as soon as the image has been saved. The output they produce must not change.

Both capture methods do the same thing today. Each allocates a 32bpp ARGB Bitmap sized to SystemInformation.VirtualScreen or SystemInformation.WorkingArea. Each calls Graphics.FromImage(bitmap) inline to run CopyFromScreen from that rectangle's origin into 0,0, then saves the bitmap as JPEG to the given path. Neither the Bitmap nor the Graphics is ever disposed. The Graphics instance is not even kept in a variable. Both wrap GDI+ handles and potentially large unmanaged pixel buffers, so they hang around until finalization. If Save throws, they are just as unreleased. Only the full-screen variant has a try/catch; screenshot_workarea lets exceptions escape, and I leave that unchanged.

The fix is to scope both objects with using blocks, bitmap outer and graphics inner, so they are disposed in reverse order on normal exit and when an exception is thrown. I could call Dispose by hand at the end, but that would skip cleanup whenever CopyFromScreen or Save throws. In the full-screen method, cleanup on that path would then depend on extra finally logic inside the existing try. Stacked using statements are the idiomatic form. To dispose the Graphics I have to bind it to a local, so the inline Graphics.FromImage(bitmap) call becomes a named graphics variable. Save stays inside the using scope because the bitmap must still be alive when it is written. The existing comments about a negative VirtualScreen origin and the JPEG-regardless-of-extension behavior move inside the block unchanged.

Behavior otherwise stays the same: same dimensions, pixel format, copy operation, output format and exception handling. Callers elsewhere probably need no change, though it is worth checking that none of them expect to get a bitmap back. A useful test calls each method many times in a loop and checks that the process's GDI object count stays flat. It also confirms the file at path is written as a decodable JPEG with the expected dimensions, and that a failing Save still leaves no undisposed objects behind.